The file-access calls in the idMainPaper module that read the sheet-set name and the idVMview.txt margin file use a bare `OpenMode`. That name probably is ambiguous or binds to the wrong type once the drawing-API namespaces are imported, so the build breaks or resolves it unreliably. I want these calls to always refer to the Visual Basic file-mode enumeration, with no change in behaviour. Loading and saving viewport margins must keep working as it does now.

The routine reads the first field of 我的圖紙組.txt into idMyPaperName, but only if that file exists. Otherwise idMyPaperName keeps its earlier value. It then clears Err and opens idVMview.txt under that folder for Input. If Err.Number is nonzero, it reopens the file for Output, writes zero values (the comment says 24), closes it, and opens it again for Input before the Input calls fill idVMview. Every one of those FileOpen calls passes a bare OpenMode.Input or OpenMode.Output. The cause is most likely another type named OpenMode in an imported namespace, probably the AutoCAD database API, since this code works with viewports and paper space. That makes the bare name ambiguous to the compiler or points it at the wrong enum.

I will spell out Microsoft.VisualBasic.OpenMode at each call site rather than add an import alias or remove an import. An alias would be a new file-level name that every partial module would have to repeat. Dropping the other namespace's import would break the code that needs it. Full qualification is local and clear, and it does not change which overload FileOpen uses or what happens at runtime.

The same pattern appears in the other idMainPaper partial files, which use idVMview.txt, idXMview.txt and idHMview.txt, and in idEditVMviewDia. I will qualify every call in those places too, so no bare OpenMode is left. Nothing about the On Error Resume Next flow changes: the missing-file fallback still depends on Err.Number after the first open. A test should confirm that the project builds cleanly. It should also check that a missing idVMview.txt is still created with zeros and read back, and that an existing file is read unchanged.